The example program accepts a misspelled or unknown game mode, such as "foo 1", without complaint and starts a game instead of printing the usage message. Only the listed modes, case-insensitive, and "Stage" should run. Anything else should print the usage text and exit with 2.

The current code calls Enum.TryParse on args[0] and ignores whether it succeeded unless the word is "Stage". When parsing fails, mode is left at default(GameMode), which is the value 0. The validity check only rejects the input if that value is not defined and the input isn't "Stage". If 0 is a defined member, which is probably the case, any garbage name slips through as that mode.

I'll start mode at (GameMode)4 so "Stage" needs no extra assignment. For every other word, I'll require that TryParse succeeds and that the result passes IsDefined. That also rejects numeric strings that parse to undefined values. Because of short-circuiting, TryParse never runs for "Stage", so its 4 is kept. The stage-number checks and the usage text stay the same. Tests should check that "foo 1" returns 2, "stage 2" and "BLITZ 3" are accepted, and that a missing or out-of-range stage still prints usage.